Clicking the company logo path button opens two pickers for one click: the logo's own picker and the generic path picker. Only the logo picker should appear for that button. Every other path button should still open the generic picker as it does today.

In the item event handler, an earlier branch handles the company logo button with its own picker. Then, after the action, any ItemUID found in myPathItems calls OnPathButtonPressed. The current comment says the logo button also opening the generic picker is on purpose. But the logo button's UID is UID_BUTTONPREFIX plus myConfigService.BxCompanyLogoDef.Code, and that UID is probably also a key in myPathItems. So one press runs both flows and the user sees two dialogs.

I want the fix to stay local: I'll keep the path-button branch and exclude the logo UID there, building the UID the same way the button is named. I won't remove the logo from myPathItems, because other code probably still looks it up there, and that needs a check. The comment has to change to match. A test should press the logo button and see only the logo picker. It should also press another path button and see the generic picker still open.